In the technician import step, the duplicate-key check uses vague local names. `entityId` actually holds a cache key, and `entry_id` holds a technician object, not an id. This is part of a wider cleanup of unclear local names across the administration code. Readers should be able to follow the check without guessing, and the behaviour must not change.

Right now the duplicate check builds a key string with `Cache.BuildKey(typeof(Technician), t, Cache.TechnicianKeyFields)` and stores it in `entityId`. It then looks up `Cache.TechnicianMap` with `GetBOMDictionaryObject` and stores the result in `entry_id`. Both names mislead. The first is a composite key built from key fields, not an entity id. The second is an `IBOMObjectWithId`, the technician already in the cache. `entry_id.Id` also reads as if it repeats itself. I'll rename them to `key` and `existingTechnician`, which say what each one holds. I'm not pulling the lookup into a helper, because this is only a naming cleanup, matching the renames of `bValue`, `logTicks` and the capitalised locals elsewhere.

Nothing else should change. The null check, the `Log.Warn` message text, setting `result` to `Skipped`, and `return null` all stay as they are. The check also still runs after `UpdateEntityFields`, as its comment requires. Both names are locals, so no other code refers to them. Existing import tests should still pass: a duplicate technician key gives `Skipped` and null, and a new key carries on past the check.